Every menu listener reaches its managers through the verbose generic form `SingeltonBase<GameManager>.Instance`. That makes the calls long and noisy, and it repeats a misspelled base-class name at every call site. Callers should be able to write `GameManager.Instance`, `SubMenusManager.Instance` and similar, so the code stays readable and stops depending on the base class directly.

Today `VehicleUpgradeMenuListener` switches on `SingeltonBase<GameManager>.Instance.GetCurrentGameState()`. In the VEHICLEUNLOCK case it calls `ShowPopup` through that same form. `No()` resets `Constants.isUnlock` and calls `ChangeState` with the previous game state, again written the long way twice. `GameManager` probably derives from `SingeltonBase<GameManager>`, so `GameManager.Instance` should resolve to the same inherited static and give the same object. If it does not resolve, I need to add an accessor on the manager, or adjust the base, so that it does. That needs a look before I rewrite call sites.

The approach is a mechanical, project-wide rewrite: `GameManager`, `SubMenusManager`, `GAManager`, `SoundManager` and `MenuManager` all get the short form in every listener. I won't add per-class wrapper properties. I'm also not renaming the misspelled base here, because that would touch every subclass and is a separate concern. Behaviour must not change: the VEHICLEUNLOCK path still calls `VehiclePurchaseSuccessfull`, then `No()`, then shows "NewVehicleUnlocked", in that order. A compile check across all listeners is the real test, plus a quick run through the unlock and back flows.